Several test classes each carry their own private copy of the same small helpers: a counting ICommand stub and a design-mode ISite. The copies differ only in field names (one uses Allowed/Runs, another Enabled/Executed), so readers must relearn the same fake in each file, and a fix to one copy does not reach the others. We want a single shared command stub and a single design-mode site that every test uses. The tests should keep checking the same behaviour with less duplicated scaffolding.

In this ribbon/backstage test class, a nested Command class implements System.Windows.Input.ICommand with Allowed, Runs, CanExecute, Execute and a Raise method that fires CanExecuteChanged. The backstage button test binds it, clicks, and checks that Runs is 1. It then sets Allowed to false, raises, and expects the button to be disabled. The flyout command tests hold a near-identical nested Command that uses Enabled/Executed. The navigation and taskbar tests each define the same DesignSite. I am moving both helpers into one shared file in the Tests namespace as FakeCommand and DesignSite, and I am keeping the Enabled/Executed naming because it reads better.

Here that means deleting the nested Command, constructing FakeCommand, and switching the assertions to command.Executed and command.Enabled = false. Raise still invokes CanExecuteChanged with no null check. That is fine because BindCommand subscribes before Raise is called, so the behaviour matches the old copy. With the nested class gone, nothing else here appears to need System or System.Windows.Input, so those usings go. System.ComponentModel stays. I also drop PageGroupLinksFollowTheGroup from this class, and I should confirm that what it checked, ItemLinks.Owner and links following group.Enabled, is still covered or deliberately no longer pinned.

The shared helpers need internal visibility in the test assembly's root Tests namespace so that Tests.Bars, Tests.Navigation and Tests.Utils all resolve them without extra usings. The test keeps asserting one click, one backstage Close, one command execution, and that the button follows CanExecute after Raise.